When an enemy with no name is targeted in battle, drawing the target info panel can fail. The draw call already falls back to an empty string when the name is missing, but the text used to centre the name does not. The panel should draw cleanly for unnamed targets, showing an empty name line in the same centred layout and not faulting.

The target panel draws "TARGET:", then the target's Name, then an HP line, each centred. Centring subtracts half the measured width, from GameFont3.MeasureString, from the screen midpoint. The DrawString argument is already guarded with Name ?? "", but the MeasureString call inside the position expression gets the raw GameObjects[GameEnemyTarget].Name. So when Name is null, the guard on the drawn text does nothing, because the measurement is computed before the draw call runs and probably throws on a null string. The mismatch is clear even from the nearby comment, which says the same Name goes to both calls.

The smallest fix is to apply the same ?? "" fallback to the measured string, so the text that is measured and the text that is drawn are always the same value. I could instead give every game object a non-null default Name. That has reach beyond this panel, though, and this site would stay fragile. An empty string measures to zero width, so the empty line sits exactly at the midpoint, which is the sensible result. The comment should be updated to say the fallback covers both calls. A test should target an object whose Name is null, draw the battle info, and check that no exception occurs.